The controller classes under the Controllers.Generated namespace wrap many member reads in long, fully qualified casts such as ((…SIIFIntegrationModelGenerated)Model.SIIFIntegration.Value).SomeCheck. The same pattern appears on the warranty, invoice and sales-contract screens. These casts make simple visibility and node accessors hard to read and review. They also add noise to every diff. Where the value is already of the right type, I want the plain member access instead. Visibility, node identifiers and link arguments must stay exactly as they are.

Each budget-origin checkbox has small accessor methods. The _VisibilityVariableN_1 methods return an INode taken from the SIIF integration model, such as GeneralPurposeUnrestrictedCategoriesCheck, SpecialAllocationsCheck, IndigenousReservesCheck, SchoolFeedingProgramsCheck, MunicipalitiesBanksMagdalenaRiverCheck, DrinkingWaterAndBasicSanitationCheck and ComprehensiveEarlyChildhoodCareCheck. In the GPUC case, _VisibilityVariable2_1 returns the category node GeneralPurposeUnrestrictedCategories. Every one of them first casts Model.SIIFIntegration.Value to SIIFIntegrationModelGenerated and then reads the member. _cbxBudgetOriginGPUCValue_VisibilityVariable1_2 does the same cast before it checks IsVisible and compares HasBudgetSettingsDetails against true with object.Equals.

The cast adds nothing if the static type of SIIFIntegration.Value is already SIIFIntegrationModelGenerated, or a type that exposes these same members. That is probably the case, because the model property is strongly typed. Dropping the cast then changes no behaviour: an identity conversion has no runtime effect. What remains is much shorter, and the node each accessor reads is easy to see. The same reasoning applies on the other screens touched alongside this one. The rptWarrantyPurposes ValueNode and its node-identifier block reduce to base.Model.CurrentWarranty.Value.Purposes. The spnStateValue ValueNode reduces to CurrentInvoice.Value.State. The PPI.HasValue visibility tests and the UniqueIdentifier arguments on the sales-contract links reduce to item.Value.

One alternative is to keep the casts and only shorten them with a using alias. That still leaves a conversion the reader has to reason about. Another is to change the model property types. That is broader than needed and could affect callers. Plain member access is the smallest step.

Before relying on this, I need to confirm a few things. First, that the declared type of each .Value really carries these members. Second, that none of them is shadowed with new in the derived type, because then removing the cast would silently bind to a different member. A compile failure would catch a missing member, but not shadowing, so the member declarations still need a look. Null handling does not change. A null Value passes through the old cast and then throws on member access, and the new form throws at the same point. The object.Equals comparison against true is kept as is, so an unset inner value still gives false rather than throwing.

I am not touching every occurrence in one sweep. Several places keep the cast. Examples are _cbxBudgetOriginDWBSValue_VisibilityVariable2_2 and the ReferenceEquals/IsEnabled guard around spnStateValue. Those stay as they are for now, so the file will mix both forms for a while. That is acceptable as long as each form resolves to the same member. Other controllers in this namespace probably use the same pattern and may want the same treatment later.

Tests should check that each _VisibilityVariableN_1 accessor returns the same node instance as before, by reference equality against the model member. They should also check that the _2 conditions give identical results across the combinations: node visible or hidden, HasBudgetSettingsDetails unset, false or true, and paired check unset, false or true. The case where the check node is visible and budget settings are true should still give true even with the check unticked. On the sales-contract grid, exactly one of the two detail links should stay visible for rows with and without a PPI value. The docUniqueIdentifier and purposeIdentifier arguments should be unchanged.